Pressing the horn again within the start clip's duration misbehaves. A timeout left over from the earlier press fires early and switches to the middle loop while the new start clip is still playing. Each press should play its full start clip before the loop begins.

Right now SoundHorn stops the audio source and plays hornClipStart. It then calls Timer.SetTimeout for the clip's length so that PlayMiddle starts the looping middle clip, and it throws away the returned timer. If the player presses again before that timeout fires, a second timeout gets scheduled and the first one stays live. The first one then fires partway through the new start clip and cuts it short. I'll keep the Timer in a field, middleTimer. On each press I stop the pending timer if there is one, then store the new one. That way only the latest press can trigger PlayMiddle.

I'm not adding a debounce flag or checking isSounding. Either would block legitimate restarts of the horn. I'm assuming Stop on a timer that has already fired does no harm. That still needs checking in the Timer class, along with whether SetTimeout returns the Timer instance. StopHorn probably should also cancel middleTimer. Otherwise a release during the start clip may still let PlayMiddle run afterward, and that needs a look. A test should press twice in quick succession and confirm that PlayMiddle runs once, one full start-clip length after the second press.